The Company and Store Sales Conversion Report actions start an external process to produce the report file, then immediately build the path to that file. They don't wait for it to exist, so the file may be missing or incomplete. The actions should wait for generation to finish, up to a reasonable limit.

Both report actions set up _startInfo with UseShellExecute off and WorkingDirectory set to path2, then call Process.Start and discard its result. The next statements build filepath under FensaTix for the generated report and go on using it. Because Process.Start returns as soon as the child launches, the controller races the generator. The file is probably often absent or half-written when it is read.

I'll keep the Process that Start returns and call WaitForExit with 120000 milliseconds. An unbounded WaitForExit could hang the request forever if the generator stalls, so I cap it. If HasExited is still false after the timeout, I Kill the process so it doesn't linger. After a kill the file probably won't be usable, and how the later code handles a missing file still needs a look. The same fix applies to both the Company and Store actions. A test should check that filepath is only used after the process exits. It should also check that a generator that never exits is killed after the timeout and does not block indefinitely.